The attack-splitting code for the Fuling Berserker in BruteStomach uses local names that say nothing useful. `second` actually means "this weapon was already split earlier". `gentle` and `nasty` actually mean "the original item's attack" and "the cloned item's attack". Anyone reading or changing this logic has to work that out by tracing the code. Rename these locals to describe their roles, without changing any behaviour.

The method walks `who.m_defaultItems` looking for a weapon whose attack can be split. When it finds one whose `m_attackAnimation` already equals `FirstAnimation`, it records that item and sets a flag named `second`. Later, `if (second)` takes the branch whose comment says "Already split". The flag doesn't mean a second anything; it marks a weapon split on an earlier pass. In the split path, the item is instantiated under `_holder`, and two attacks are fetched through `Shared`. The copy's attack is held in `nasty` and gets `SecondAnimation`. The original's attack is held in `gentle` and gets `FirstAnimation`. Both have `m_attackRandomAnimations` zeroed.

The names `gentle` and `nasty` encode a guess about how the animations feel rather than which object each attack belongs to. That is exactly what matters when reasoning about the null check: only the copy's attack is checked, and only the copy is destroyed on failure. I'll rename them `originalAttack` and `copyAttack`, and rename `second` to `alreadySplit`, to match the existing comments. I considered adding comments alongside the old names, but that leaves every use site still misleading, so renaming is cleaner.

This is purely local, so nothing outside the method needs to change. Every use of each variable has to be updated together so the method still compiles. No new test is needed. Any existing check that splitting still yields two weapons with the first and second animations, and that a second call does not duplicate the copy, should keep passing unchanged.